The routine that writes the model out as text (materials, sections, nodes, beams, supports, load cases, load combinations, loads) is hard to read and inconsistent. Some sections index a cached array, others step a pointer, and the names vary: `s` means a section in one place and a support in another, and `p` means a point load. I want every section to follow one readable pattern, with no name reused for different things. The written text must stay exactly the same, because anything that reads or compares these dumps relies on that format.

Today each section of the writer fetches the start of its collection once with `first<T>` and keeps it in a local such as `materials`, `sections`, `nodes` or `loadCases`. The loop then reaches each element in one of two ways. Materials, nodes and load cases use array indexing like `materials[i].id`. Sections, beams, supports and combinations make a pointer such as `s = sections + i`. The nested loops repeat both styles. The point-load loop calls its element `p`, while `s` stands for a section in one block and a support in another. Nothing is wrong with the output. The code is just uneven, and a reader has to check each block to see which convention it uses.

I'll make every block the same. Inside each loop, the element pointer is computed straight from the collection as `first<T>(&collection) + i`, always named `p` for the top-level element, and every field is read through `p->`. Nested elements get their own names so they never shadow or clash with `p`: `item` for combination items, and `load` for nodal and point loads. With this, a new field or section can be added by copying any block. The cached locals are dropped because each one was used only to reach its own block's elements, except `loadCases`, which the loads section also uses.

I also thought about the other obvious option: keep the cached array locals and switch everything to `arr[i].field`. It avoids calling `first` again on each pass, but it keeps a second name per section, and it would still need separate names for the nested arrays. Calling `first` inside the loop is probably just pointer arithmetic over the collection header, so the repeated call should cost almost nothing. I'd still check its definition to confirm it has no side effects. The rest of this cleanup also removes an assignment buried inside an expression in the beam setup and gives the results tuple a name, so per-element pointers fit the direction the code is already going.

The loads section needs care. It writes the name of the load case at index `i`, guarded by `i < count<pribeniaLoadCase>(&m->loadCases)`, and it used the cached `loadCases` local from the earlier block. Once that local is gone, I index `first<pribeniaLoadCase>(&m->loadCases)[i]` directly and keep the same guard. The pairing by position and the empty line written when there are fewer load cases than case loads both stay unchanged. The loops over nodal and point loads now read their counts through `p->nodalLoads` and `p->pointLoads` rather than `caseLoads[i]`. This is the same element, reached by a different route.

One small difference in behaviour: `first` used to be called even for an empty collection, and now it runs only inside the loop body, so it is never called when the count is zero. That should be harmless, and arguably safer if `first` ever assumes storage exists. The loop bounds, the tab-separated fields, the `Invariant` formatting, the `new string(p->dofs, 0, 6)` slice for supports and the section headers all stay as they are. This file needs nothing else. The tests elsewhere are being adjusted for the `Model` helper's parameter order, which is unrelated to this writer.

A test should pin the text exactly. Build a model with at least one entry in every section, including a combination with several items and a case with both nodal and point loads. Write it out and compare the output with a known-good dump. Add a case with more case loads than load cases to confirm the blank name line, and one with empty collections to confirm only the headers appear.